Event handlers that move values between a form and a document object (serial templates, resources accounting, reason codes, rework reasons, scrap reasons, routing) cast the document to UIUDOBean, or even to dynamic, before calling LoadFromForm or LoadToForm. That is noisy and unchecked until run time. The calls should work directly on the document's interface so the compiler verifies them.

Today each handler gets an interface such as ISerialTemplate, IResourcesAccounting or IRouting from UdoFactoryClass.CreateDocument. Then it writes `(x as UIUDOBean).LoadFromForm(frm)` because the form-loading methods apparently are not reachable through the interface. In the serial template validation the factory result is even cast through dynamic. If a document did not derive from UIUDOBean, the `as` cast would yield null and the call would fail at run time with a null reference. In the dynamic case a failed conversion to ISerialTemplate would only surface at run time, with nothing to catch it at compile time. One ResourcesAccounting spot casts Accounts to object before GetType, and that cast is also unnecessary.

I want the interfaces to carry LoadFromForm, LoadToForm, the two-argument overloads that take a matrix id (used in routing), and LoadToFormBeforeAdd and LoadToFormBeforeUpdate. Then callers use them directly. This probably means changing a shared base interface in the API project, which I still need to check. Return values and the bubble-event handling stay as they are. A test should confirm that each document type the factory returns still round-trips form values, including the matrix overloads.